Today, if an object-change listener adds or removes a listener on the same object from inside its callback, fireChangeEvent walks the listener HashSet while it is being changed. The java.util iterator can then throw ConcurrentModificationException. Listeners should be free to subscribe or unsubscribe during notification, and the event should still reach the others, in every IFC entity class.

Right now fireChangeEvent takes changeListeners.iterator() and calls ifcModelObjectChange(this) on each listener. The HashSet is live, so when a callback calls add or remove on this object's listeners, the fail-fast iterator is probably tripped on the next hasNext/next. The comments only warn callers not to do this. I want to iterate over a snapshot: new java.util.ArrayList(changeListeners). It is a cheap copy, the loop body stays the same, and the null check for a lazily created set stays as it is. Other routes would be a copy-on-write set or deferring changes until after dispatch. Both would touch addObjectChangeListener and removeObjectChangeListener and the field type in every class. The snapshot keeps the change local.

There is an edge case to accept. A listener removed mid-dispatch still gets called in this round, and a newly added one is not called until the next event. The order stays HashSet order. So I drop the old warning sentences and keep the part about order.

The same loop appears in many entity classes, and in two places in this file, so each copy needs the same edit. A test should register a listener that removes itself and another that adds a new listener, then fire. It should check that no exception is thrown and that the set is right afterwards.